The shared GameObject base class is hard to read and maintain. Many of its static fields and helpers carry short, meaningless names such as wa, vy, og, tf, zq, bcw, azu and bbz. Four unrelated helpers are overloads of one name, zf: placing an instance, running an event phase, setting a draw option, and picking one of two values at random. Anyone touching the screens, the maze navigator or the tests has to look up what each name means. Please give these members descriptive names throughout the codebase, with game behaviour left exactly as it is.

Right now GameObject holds the cross-room state as static fields: wa, wb, wc, we, vy and wd. GotoNextRoom fills them with a CentreScreen, a plain GameObject, a GameScreen2, a SelectionScreen, a SlotMenuScreen and a MazeGame, and then places the MazeGame. MazeGame's Initialize places the other five at the centre and at one cell width or height away on each side. The maze also keeps those cell sizes in fields called ScreenWidth2 and ScreenHeight2, which is misleading because they hold the step between neighbouring screens. The helpers are just as opaque. azu and bbz are the length-and-direction projections, with a cosine and a negated sine in degrees. azk and bbm are floor and ceiling, zg is min, bfd is the median of three, and zi is point distance. aag and azx look up a glyph's kind and the reading for a pair of glyphs. zq, zs and zt are start, step and room draw. bcw and the zf(DrawFlags) overload store into CurrentCommand and og.

The naming is the whole problem, and the zf overload set is the worst of it. zf(0, 0, instance) and zf(1d, -1d) look alike at a call site but do completely different things, and only overload resolution on argument types tells them apart. I want each of the four to get its own name: CreateInstance, PerformEvent, SetOption and Choose. Then a reader can tell what a call does without checking the parameter types. For the screen fields I am choosing names that match the screens they hold: Centre, TopScreen, Selection, SlotMenu, Browser and Navigator. CurrentCommand becomes Caption to match SetCaption. The code fields th, ti, tj and tk and the names tf, lj and lk get names such as CellCode, FirstCode, CellName, Fps and CurrentTime. Those last names are my best reading of their roles, and they still need a check against their uses. wf stays as it is because its role is unclear to me.

I am choosing a straight rename over keeping the old names as thin aliases. Aliases would keep the opaque names in use and give every member two ways to be called. I leave the method bodies alone on purpose, including the median formula, the negated sine in LengthDirY, and WindowActive still reading GameState.IsDebugMode. This change is about names, and any behaviour change would be hard to spot in a change this wide.

Every caller has to follow. MazeGame uses the screen fields, zf, bcw and og. It also calls ays on GameState.PickupRange, which I am renaming to GetTextCell. GameScreen2 uses og, zf, azu, bbz and azk. Other screens and GameApp probably call zq, zs, zt, azz, aag, azx and the math helpers, so I will rely on the compiler to find them. One thing needs care with the zf split. A leftover call is a compile error unless its arguments happen to fit a different overload that still exists. To avoid that, I rename all four overloads at once and do not leave any zf overload in place.

The tests in ScreenTests reach into GameObject.wd, wc, we and vy, and cast wc, we and vy to concrete screen types. Those references move to Navigator, Selection, SlotMenu and Browser, and the casts stay as they are. Because nothing behavioural changes, these tests should pass unchanged apart from the names. That makes them the main check that the rename is mechanical.

It would also be worth adding small tests for helpers whose new names state a contract. Median should return the middle of three values in any order. LengthDirX and LengthDirY at 0 and 90 degrees should give the expected signs, with y pointing down. Choose should only ever return one of its two arguments. Floor and Ceiling should handle negative inputs. Those tests pin the meaning the new names promise.